When the pedestrian finishes the slide, the finish panel's time text often stays unchanged. Runs of a minute or longer break the finish step, and the shown time never has fractions of a second. The finish screen should always show the real elapsed time, including milliseconds.

CheckDone searches the BuildController's Finish object for Text children whose name contains "time". It calls GetComponentsInChildren<Text>() with no argument, which skips inactive objects. The Finish panel is probably still inactive when this runs, so the loop finds nothing and the text is never set. Passing true includes inactive children, so the label is filled in before the panel is shown.

The time value is also built wrongly. It passes (int)timer as the seconds argument of the DateTime constructor. That argument only accepts 0 to 59, so a timer of 60 or more throws and the finish logic stops. The cast also drops the fraction, so "FFF" in the format always prints nothing. I'll start from a fixed DateTime with zero seconds and call AddSeconds(timer). That keeps the fraction and rolls over into minutes. Past an hour, "mm" wraps, but that limit is acceptable for now. Tests should set timer to a value above 60 with a fractional part, keep Finish inactive, and check the formatted text. They should also check that timerOn ends up false.